When this sequence in powu_qiangqianci2 resets the main camera, it throws a NullReferenceException if the camera has no DepthOfField image effect. The rest of the reset then never runs. It should skip that effect when it is missing and still finish resetting the camera and character.

Right now the reset block puts maincamera back to a local position of (0, 0.06, 0) with zero rotation. It then calls GetComponent for UnityStandardAssets.ImageEffects.DepthOfField and sets enabled to false on the result, with no check. On a camera without that component, GetComponent returns null and the access throws. Everything after it is skipped: restoring farClipPlane from farcam and switching fj_caozuo's PersonAnimation_nan1 state to run. So one missing optional effect breaks the camera and the character animation.

I'll only disable the component when GetComponent returns something, and leave the lines after it as they are. I considered adding the effect if it is missing, but that would add a component nobody configured. Unity's overloaded bool conversion also treats destroyed components as missing, which fits here. A test should run this path on a camera with no DepthOfField and check that farClipPlane equals farcam and the state is run. Other places in the file that reach DepthOfField the same way probably need the same guard, and I still need to look for them.